The town beauty score thresholds (250, 500, 1000, 1500, 2000, 3000) are written out twice, once for the flower icons and once for the beauty tag text. If someone tunes one list and forgets the other, the flowers and the tag stop agreeing. They should come from a single source so the two displays always match.

Right now SetBeautyFlowers and GetTownBeautyTag each build their own local int array with the same six thresholds. SetBeautyFlowers indexes that array by the flower image index and lights a flower when level is greater than or equal to the threshold. GetTownBeautyTag counts how many thresholds the level meets and uses that count to pick from seven tag strings. Nothing ties the two arrays together, and each call also allocates a new array. I'll pull the values into one static readonly field on the class and have both methods read it. A constant per tier or a config asset would also work, but a shared array keeps the current loops as they are and is the smallest change.

One edge case is lengths. SetBeautyFlowers loops over beautyFlowerImage.Length and indexes the thresholds array, so it depends on there being no more flower images than thresholds. GetTownBeautyTag depends on tags having one more entry than thresholds. The change should leave those relationships exactly as they are now. A test should check that for levels at, just below, and just above each threshold, the number of lit flowers matches the tag tier.